In the MathSurf triangle-emitting code, each face is built into a throwaway local with names like `i_` and `i2`, and only then added to `face_array`. These one-use temporaries with unclear names clutter the polygonisation routines and make them harder to read. The face-adding sites should be tidied to read directly, with no change to the faces produced or their order.

Right now, wherever a triangle is emitted, the code builds a Vector3D of 1-based vertex indices (boxindex + 1 for each of the three vertices), stores it in a local such as `i_`, and adds it to `face_array` on the next line. In the two-triangle case it builds `i_` and `i2` first and then adds them in that order. No local is used for anything but the single Add, so I can pass the new Vector3D straight to `face_array.Add`. I'm leaving the comment about 1-based indices packed into x, y and z in place.

This is purely a readability change. The index arguments and the order of the Add calls stay the same, so the output mesh should be unchanged. For the two-triangle quad I must keep (v02, v03, v13) before (v02, v13, v12) so the winding and face order hold. A test worth having runs a known implicit surface through the polygoniser and checks that `face_array` matches, element by element, what the current code produces. No other code should need to change.